The loops over SharedParties that look for matching contacts, share options and channels all call the candidate item `v1`. The name says nothing about what the item is, and it appears in four places with different types. That makes the duplicate-detection and removal logic harder to read and review than it needs to be. Please give these loop-local variables names that describe the existing entry being compared against. Behaviour, matching rules and the surrounding comments must stay exactly as they are, since this is a readability cleanup only.

Four methods walk SharedParties with a foreach and cast each element with `as`. Three of the casts are explicitly typed, to Contact or TelmeToChannel, and one is implicitly typed to ShareOption. Each result lands in a local called `v1`. After a null check, that local is compared with the incoming item. The contact removal path matches on EmailAddress and Name, joined with a non-short-circuit `&`. It then calls SharedParties.Remove, then UpdateHeaders, and returns. The share-option path beeps and returns when FriendID, GroupID or PageID match (only if set), or when both are "wall". The channel check matches on Name. The email duplicate check matches on EmailAddress alone. In every one of these, `v1` hides the fact that it is the entry already in the collection, set against the argument (`contact`, `option`, `channel`, `user`).

I rename the local in each block after its cast type: `existingContact` in the two Contact loops, `existingOption` for ShareOption, and `existingChannel` for TelmeToChannel. A single generic name like `existing` would also remove `v1`, but it gives up the type cue that the explicit casts already carry. Keeping the declarations as they are, explicit type in three places and `var` in the ShareOption loop, keeps the change purely lexical. I could also rename the loop variable `v` or replace the `as`/null pattern with type patterns. Both are tempting, but they widen the edit beyond naming. A pattern-matching rewrite also changes how the code reads in a way reviewers would need to check separately.

The edge cases are about not altering semantics. I keep the `&` operator as is, along with the order of Remove, UpdateHeaders and return, which the existing comment relies on to explain why mutating during foreach is fine. Each renamed local is scoped to its own loop body, so reusing `existingContact` in two methods causes no clash. I still need to check that no other local or field in those methods is already named `existingContact`, `existingOption` or `existingChannel`, where the new name could shadow or collide.

Nothing else should need to change, since these are locals. If tests exist around this class, they should simply keep passing. Useful assertions would cover four cases. Removing a contact requires both email and name to match. Adding a share option with a duplicate friend, group or page ID, or a second "wall", is rejected. Channels are deduplicated by name. The email check ignores name.